The Excel report exports (event registration control, registration problems, companions, non-registered lists) build their output paths with Windows backslashes. On a Linux host the files are written with the wrong names, so the reports cannot be found under the requested folder. The paths should resolve correctly on any OS.

Today these report methods join the caller's `path` with a hard-coded backslash, for example `path + "\\Controle-Inscricoes" + eventoId + ".xls"` and `$@"{path}\Problemas-Cadastrais.xls"`. The same pattern appears for `Acompanhantes.xls` and for the `Nao-inscritos` exports under `Arquivos\PDF`. On Linux a backslash is an ordinary filename character. So instead of a file inside the folder, we get one sibling file whose name contains a backslash. Anyone who then looks in `path`, such as the link handed back or the tests, finds nothing. Forward slashes work as separators on both Windows and Unix in .NET, so swapping the separator is the smallest fix.

`Path.Combine` would be cleaner, but it changes behaviour if a later segment is rooted. The literal is also already written inline in several places, so a consistent separator keeps the edit mechanical. The sibling web-service export needs the same treatment, and so do the tests that reopen the files by name. Those tests should check that `Acompanhantes.xls` and `Problemas-Cadastrais.xls` can be opened at `folder + "/..."` after the message call.